In the file properties dialog, the Details panel builds its list inside the WPF control itself: the audio properties, then the frames of each tag the file holds. Because of that, nothing checks what the panel shows for an MP3, a FLAC or a WAV without running the UI. I want that list to come from the dialog's view model, so tests can load real files and verify the frames. While I'm there, the four navigation buttons need translated labels, and the Cancel button needs to close the window.

Right now LoadFileAsync loads the current file once through GeneralAppHelpers.AudioFileFactory and passes that same IMAudioFile to three panels: OverviewControl, DetailsControl and APICControl. DetailsControl.SetProps does all the real work in code-behind. It builds a list of PlainTagFrame that starts with an "AudioProperties" header and the file's audio properties. Then it appends a header and the frames for each tag that GetTags() reports: ID3v2, ID3v1, Vorbis, APEv2, Lyrics3, WMA, Wave and M4A. At the end it assigns the list to AttributesListBox.ItemsSource. None of this can run in a test, because the control is WPF. The list itself has no WPF dependency, though; it only needs the audio file, TranslationHelper and GeneralAppHelpers.FormatTime.

I'll move that method, including InternalFormatTime, into FilePropertiesVm as SetProps, which fills a Frames collection. The dialog then calls _vm.SetProps instead of DetailsControl.SetProps. The details control shrinks to a view: it lists Frames with a header per block and keeps its clipboard copy. Its XAML probably has to bind the list box to Frames, and I still need to check that binding. I considered testing the control directly and dropped the idea, since WPF panels don't run in the test project. The move has to keep the existing quirks. Vorbis falls back to OggTag frames when VorbisTag doesn't exist. Wave frames leave out header frames and the "data" key. BitsPerSample shows "-" when it is not positive.

The nav buttons' Text is a plain property, not something XAML can bind to. So I'll set the labels from TranslationHelper in the constructor, including PlaylistsButton even though it starts collapsed. Cancel gets a BtnCancel_Click handler that calls Close, and the XAML button has to be wired to it. The tests should load each format the way the dialog does. They should check that Frames starts with the audio properties block and is followed by each tag's header and frames with their keys and values. The inputs are an MP3 given a front cover through the tag library, a FLAC, and a WAV whose RIFF INFO list carries a title and an artist.